Edge pieces can currently only carry a custom OBJ model. There is no way to give a piece a pier, meaning a deck, boxes or ramps reaching out over the water, that is drawn and walkable in the city. Without a model there is no custom prefab at all. Pieces should be able to declare a pier on its own or together with a model, and it should appear wherever the piece stands.

Right now the loop in ContentLoader's EdgePrefab makes a child GameObject for each OBJ part. It puts the child on the source renderer's layer, adds a MeshFilter and MeshRenderer with the material and copied renderer settings when the part is visible, and adds a MeshCollider when it is solid. The pier builder needs exactly the same thing for its boxes and ramps, each of which has its own Visible and Solid flags. I don't want two copies of that logic to drift apart, so I'm moving it into EdgeModel as AddPart(parent, name, mesh, visible, solid, src, mat, layer). The layer falls back to the given one when there is no game renderer. The material stays optional, so a null mat leaves the renderer's default.

EdgePrefab then calls AddPart for model parts, naming collision-only parts "Collision" and the rest after their material, with !CollisionOnly as visible. PierBuilder calls it for its shapes under CB_Pier, named after the part kind. The prefab also has to be built when there is only a pier and no model. A test should check two things in the city. First, a visible, solid Deck has the expected world bounds and a MeshCollider. Second, a visible but non-solid Stairs part has a renderer and no collider.